On the historical consumption screen, when the supply's current-year consumption list comes back empty and there is no data for the previous year, the user gets no retry error. The screen should show the retry error in that case, just as it does when both lists are missing.

The presenter takes the first two entries of HistoricalByYear from ListHistoricalConsumptionsBR_RIO and turns their ListConsumption into currentYearStones and oneYearAgoStones. The guard calls view.ShowRetryError() and returns only when both are null. The problem is the empty case: if the backend returns a current-year entry with an empty ListConsumption, ToList gives an empty list, not null. The guard then passes and the code continues with nothing to show for the current year and no previous year either.

I want to treat an empty current-year list the same as a missing one, so the condition becomes "current is null or has Count zero, and previous is null". I am leaving the oneYearAgoStones side alone. An empty previous-year list next to an empty current list would still pass the guard, and that probably deserves a follow-up look. Tests should cover three cases: an empty current list with a null previous list shows the retry error, both null still shows it, and a non-empty current list does not.